Several private helpers in NativeLicenseService have names that do not match what they do, which makes the activation and refresh flows hard to follow. They should be renamed across the partial class so each name describes its behaviour, with no change in behaviour.

In this file, activation calls RequestLicenseAsync(client, InstallationId, licenseKey, cancellationToken) once. If that returns no envelope, it retries the same call over a list of candidate installation ids and then a fresh Guid, stopping at the first non-null envelope. That helper sends an activation request, so I am renaming it to ActivateAsync. This is part of a wider cleanup of the class. ReadStoredTokenAsync becomes EnsureInstallationIdAsync, WarmUpAsync becomes EnsureAcceptanceCacheAsync, RefreshLicenseAsync2 becomes TryRefreshAsync, the entitlement overload of ProcessInstallationAsync becomes SaveLicenseAsync, and LoadCachedLicenseAsync takes the RequestLicenseAsync name.

Because the name RequestLicenseAsync moves to a loader that takes only a cancellation token, every call to the four-argument activation helper has to move in the same step. Probably the helper's definition is renamed elsewhere in the class. Both call sites here, the first attempt and the retry loop, need the new name. I also need to look for any other callers. Tests should confirm that behaviour stays the same: the first attempt still sets context.LicenseId, and the retry loop still updates context.InstallationId for each candidate and stops on the first success.